The PARTVIEW_LNK row control no longer builds against the reorganised GUI and BLL libraries. Its base class, manager, document-control and localization types, and the layout helper now live in other namespaces, so its old references fail to resolve. The control also tags itself with older layout-type and active-item-type values. Sibling row controls used a mix of these values (Row, layoutRow, RowItem, control, document) for the same role. The control should compile again and identify itself the same way the other row controls do, so that layout loading and active-item selection behave the same for every row.

Right now PARTVIEW_LNKRowControl derives from an unqualified PieceRowControlBase. It implements BELLERIA.GUI.Win.Common.IControlLocalizator and takes a BELLERIA.GUI.Common.IGUIObjectManager in its constructor. It localizes through BELLERIA.GUI.Common.LocalizeTools.LocalizeParameters. In Init it builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row, and it casts documentControl_ to BELLERIA.GUI.Win.Common.IObjectUISubscriber for every field subscription. The shared libraries have been reorganised. The base class is now BELLERIA.GUI.Win.Common.PieceRowControlBase. The manager, GUI manager, document control, subscriber and localizator interfaces and LocalizeParameters sit directly in BELLERIA.GUI.Win. LayoutHelper has moved down into BELLERIA.BLL.Common. Every one of the old references in this file therefore points at something that no longer exists.

I am going to fully qualify each reference at its use site rather than add using directives. The file already spells almost every type out in full, and probably more generated controls of this kind follow the same style. The sibling controls I am updating in the same pass do the same with PieceRowControlBase: they write BELLERIA.GUI.Win.Common.PieceRowControlBase even where older code reached it through BELLERIA.GUI.Win.RowCollection or an unqualified name. Spelling the base class out also guards against picking up another type with the same short name.

The enum values matter more than the namespaces. The layout type used to vary from control to control: this one passed Row, another passed layoutRow, and another even passed document. The relocated LayoutHelper is used with RowControl for all of them, so I am switching both Init branches here to RowControl. The same applies to the active-item type. This control raised ActiveItemType.Row on panel enter, while siblings raised RowItem or control. All of them now raise IRowControl, so whatever listens to Rise_OnItemSelect sees one consistent type for row controls. Only the type argument changes; I am not touching the ActiveItemArgument namespace itself.

The behaviour around these calls stays as it is. Localize is still only called when not in DesignMode and the manager is non-null. The two Init branches still differ only in where they read the language and layout data: from parentRowCollection.Document when rowToEdit is null, and from rowToEdit otherwise. A null rowToEdit still requires a non-null parentRowCollection. The field-subscription calls keep their null check on documentControl_ and only change the interface they cast to. doLocalize keeps its override shape and only changes its parameter type, which has to match the base class exactly or the override will not compile.

Other files need the same treatment. PARTMENURESTRICT, FIELDMENURESTRICT and DSSTEPOUT row controls are being moved over alongside this one, some also shedding now-dead using directives. Other generated row controls probably still carry the old names and should be checked. Any layout files that were keyed on the old enum values may also need a look, since a changed layout type could change which file the helper resolves.

A test should build the control with a null row and a parent collection, and confirm that its layout helper reports RowControl and resolves a properties file. Entering the main panel should raise an ActiveItemArgument of type IRowControl with the control as the item. Localization should still run through doLocalize without error for a non-null manager, and the six field controls should still register in FieldControls under their field names.